The leaderboard module still decodes its operation codes through its own leaderboard enum. Other modules, such as the improve-self module, now read theirs from the shared module definition class. Callers should be able to name every leaderboard operation from that one shared place. The detail-two operation also needs a clearer name than Set_17_RankBoardIsOver. The integer each operation sends must not change, and the UI methods each one reaches must stay the same.

Right now the switch casts the incoming int operation to LeaderboardOperationType and matches enum members. It routes ClickBaseTitleBtn to SetCurrentBaseTitle, UpdateRankPanel to UpdateLeftPanelInfo, SetRankDetailInfo to SetRankDetail, SetMySelfRank and SetMySelfRank_2 to the self-rank setters, and Set_17_RankBoardIsOver to SetRankDetail2. The improve-self module is moving to XBModuleDefine.DefineImproveSelf, so I want the leaderboard to follow the same pattern. Its definition class already holds UI_Main and SetRankDetailInfoTwo = 30, so I add the remaining operations as int constants: UpdateRankPanel 0, ClickBaseTitleBtn 1, SetRankDetailInfo 3, SetMySelfRank 5, SetMySelfRank_2 6. Because they are const ints, the switch can use operation directly without a cast. I do this instead of keeping the enum and only adding aliases, so there is one source of truth.

The main risk is the numbers. Any caller that still sends (int)LeaderboardOperationType.X only works if the new constants equal the old enum values, including 30 for the renamed detail-two case. I still need to check the enum and every CallModule site for the leaderboard, and switch them over as well. UI_Main also being 0 is fine because UI ids and operation codes are separate spaces. The case labels must stay distinct or the switch will not compile. A test should send each code and check that the matching mainUIScript method runs, that 30 reaches SetRankDetail2, and that an unlisted code still does nothing.